Two part-related queries give wrong results. The "where used" lookup for a part ignores the part the user picks. It always reports related items, BOMs, BOM lines, factory orders and tasks for the part whose ID is 1, so every part shows the same usage list. Separately, the flag that marks whether a part's linked tasks have a workflow does not look at task workflows at all. It repeats the part's own workflow check, so the task indicator just mirrors the part's status. Both should reflect the selected part and its own linked tasks.

The where-used query under one of the switch cases builds strSQL as a verbatim string joined with UNION ALL. It covers related parts from PART_RELATED_ITEMS, BOMs where the part is the parent, BOM_DTL rows where it is the child, FO_DTL factory order lines, and WBS tasks linked through WBS_OBJECTS. Every branch filters on a literal 1: PRI.RELATED_PART_ID = 1, BH.PARENT_PART_ID = 1, BD.CHILD_PART_ID = 1, FD.PART_ID = 1, WO.OBJECT_ID = 1. Whatever part is requested, the result is always for part 1. It reads like a query that was tried out in a SQL editor with a test ID and pasted in without putting the parameter back.

I can see a few ways to fix this. I could add SqlParameters, but the other case queries are built as format strings into strSQL. Using the {0} placeholder everywhere keeps this case consistent with how the method probably finishes the string, with a string.Format on the part ID after the switch. I still need to confirm that the code after the switch actually formats strSQL for this case. If it does not, the literal "{0}" would reach the database and fail. The same placeholder appears in all five branches because every branch filters on the same part ID. There are no other braces in this query text that string.Format could misread. The CHOOSE and CASE expressions use only parentheses.

The second problem is in the earlier status query, in the OUTER APPLY aliased PARTTSK that yields TASKWF. It selects from WBS_OBJECTS WOT, but the join to WF_RUN is on PM.PART_ID = WR.OBJECT_ID with OBJECT_TYPE 'PRT'. That is the same condition as the PRT apply just above it. WOT only appears in the WHERE clause, so the apply returns 1 when the part has its own workflow run and also has some task link with OBJECT_TYPE 2 and LINK_TYPE 0. It never checks a task's workflow. The join should be on WOT.TASK_ID = WR.OBJECT_ID with OBJECT_TYPE 'TSK', so TASKWF means that a task linked to this part has a workflow run. I am assuming 'TSK' is the object type code the workflow engine writes for tasks, following the 'PRT' and 'DOC' pattern. That is worth checking against the code that inserts into WF_RUN.

One edge case is a part linked to several tasks where more than one task has workflow runs. The apply then returns several rows of 1, which could multiply the outer rows. That behaviour is no different from the old join, which could also return multiple rows, and the DOC apply looks structured the same way. Callers probably use TASKWF only as a flag, but the rest of the query should be checked to see whether duplicates matter. Task revisions are another point. The where-used task branch joins on TASK_REVNO, but this apply matches on TASK_ID only, which seems fine for a "has any workflow" indicator.

Testing should use at least two parts with different BOMs, factory orders and task links, and check that the where-used list differs between them and matches each part's own data. A part with no usage should return an empty set rather than part 1's rows. For TASKWF there are three cases to cover. First, a part with a workflow but whose linked task has none should no longer show the task flag. Second, a part without a workflow whose linked task has one should now show it. Third, a part with no task links should leave TASKWF null.